Stopping the server while it waits for connections can end in an unhandled exception from the pending accept, and a send request for a scale group that cannot be loaded fails outside the request's own error handling. Shutdown should be quiet, and a bad group request should be reported the same way as any other failed request.

When OnStop closes the listener, the outstanding asynchronous accept still completes. Ending the accept on a disposed listener throws ObjectDisposedException, and none of the callback's current handlers expects it. I will catch that one exception type and do nothing. That is the expected end of the accept during shutdown, not an error, so logging it would only add noise. I will not call socketEvent.Set() on that path. The listener is gone, so probably nothing should wait on a new accept, but I still need to check the accept loop to make sure it does not block during stop.

In the send path, the result of GetGroupScaleByID has LoadPresetKeys assigned before the try block begins. If the lookup returns null or the object is not usable, the NullReferenceException escapes whatever handling the try's catch blocks give. I will move that assignment inside the try, so the existing handlers deal with it like the runUser check beside it. A separate null check would add a second way of reporting the same failure.

Tests should stop a running server and confirm no exception comes out of the accept callback. They should also send to an unknown group id and confirm the error goes through the normal handling path.